When the Scheduler is opened from the suite, the device title list is loaded from a file that is not keyed to the connected device's serial as the suite knows it. Titles should come from that device's own ".dtl" file so the right names appear.

When the Scheduler builds MyDevTitles, it forms the titles path from Globals.MyGlobals.RootFileDir, a backslash, MyMillCom.DeviceSerial and ".dtl". Two of the other inputs in the same statement already come from the suite: MyMillSuite.Devicemodel, and the SD flag from MyMillSuite.DeviceSDFatOpt. The serial, the voice and the cloned flag (from DeviceRecordOption) are read from the comms object. Now that MillSuite opens the Scheduler with New Scheduler(MyMillCom, Me), the serial the suite holds is probably the authoritative one. The one on MyMillCom is probably not filled in, or not the same, at that point, so the titles file can end up named wrongly or blank. I'll take the serial from MyMillSuite.DeviceSerial, in line with the model. I won't try to sync or repopulate MyMillCom instead.

The voice argument stays on MyMillCom.DeviceVoice. The rest of the form still needs a look for other uses of MyMillCom.DeviceSerial that should follow the suite. A test should open the Scheduler on a unit and suite in a fresh root dir and check that the title list reads the file named after the suite's serial.